Setting a NORLETO3 device's configuration from the locator does nothing. The send paths only print a dated console note about ports 5050–5053, and the broadcast override is empty. Nothing reaches the device, so edited settings can't be applied. Edits should actually be sent and the device should be discoverable.

Right now the broadcast override in this class has an empty try block, so no probe goes out for this protocol. The two places that should push an edited configuration print "2015.07.03 - send to ports 5050 - 5053 for NORLETO3 protocol" to the console instead of sending. One sits inside a try/catch on the `udp` object; the other is in the else branch, which uses `udpListener`. After either one, the code moves the edited address into NewIP and restores IP as though the device had been told.

The fix is to call `base.BroadcastMessage(udp, e, destinationIp)` so the shared broadcast logic does the work. I'd rather not copy it here. In both send branches I'll call `Send(null, configForm.Device.GenerateCommandData())`, so the device's protocol class builds the command bytes. The NORLETO2 and NORLETO3 protocol classes already layer their own fields on top of that. The null endpoint probably means a broadcast or default target; I still need to check how `Send` treats it. A test should check that a NORLETO3 edit produces a command containing the management IP and flags, and that it goes through the right socket in each branch.